Code in the GSTR controls casts `GstSession` to `APISession` every time it reads `TxnID` or sets `ReturnPeriod`, even though these are ordinary session members. The casts are noise. The session's members should be usable directly, with no change in behaviour.

In this status refresh, `ResStatusModel.TransID` is filled from `((APISession)GstSession).TxnID`. The same cast appears wherever the GSTR controls read `TxnID` or set `ReturnPeriod`. Nearby code already writes `GstSession.ReturnFilingFY` with no cast. That suggests the declared type of `GstSession` probably does not expose `TxnID` or `ReturnPeriod` today, or only does through the concrete class. A cast like this also fails at runtime if the object is ever some other session type.

The cleanest fix is for the session property's static type to carry these members, which probably means `APISession`. This needs checking where the property is declared. Then every call site can drop the cast, rather than keeping it at each use. I'll sweep the other GSTR controls the same way, including the OTP `Substring(10)` lookups and the `GetEVCOTPAsync` calls, and clear other redundant casts while I'm there. A test should pin down that `TransID` still equals the session's `TxnID` after a status fetch.